Winning a Battle Lab fight does not reach the reward cleanly. The versus tests stop as soon as the battle is flagged finished and ignore any error whose stack trace lacks "Versus". The reward-slot test fakes the finish flag and builds the menu by hand. So nobody checks the path a player takes: the victory window, Continue, back to the main menu, the Bluetooth win window and its reward. Recording the finished level for Battle Lab, which has no level table, should do nothing and not fail. The whole path should run with no errors, and a win should be credited once per new friend.

Right now `MainMenu()` builds the whole menu scene in place: managers, layers, `UIHelper`, `BluetoothManager` and the `Menu` object with `NMainMenu`. Its `EngineLoop.sceneLoading` handler only records the name. `Fight()` later swaps in a handler that builds the VersusLevel. If the game then loads "MainMenu" again, nothing rebuilds the menu. That is why the win test stops at `VersusMenu.FinishBattle`. The reward test fakes that flag and calls `MainMenu()` a second time. The tests also filter errors down to those whose stack traces mention "Versus". That filter probably hides a real failure after the fight.

The likely failure is in `PersonalManager.FinishLevel`. It indexes `d.levelStars` and `d.levelScores` by the stage. Battle Lab has no level table, so a stage at or past `STAGE_COUNT` reads outside those tables. The fix is an early return when `(int)stage >= STAGE_COUNT`, so Battle Lab keeps no stars or score. Guarding the call in the victory code instead would leave the same trap for any other caller, so the guard belongs in `FinishLevel`.

For the test, I want one scene-loading handler that serves every load. I'll keep the persistent setup in `MainMenu()`: the message and gift window prefabs, `UIManager` with the loading gate, `SoundManager`, and a starting camera that `LevelWindow`'s constructor needs. Then it calls `Application.LoadLevel("MainMenu")` and runs the loop. The handler records the name. For "VersusLevel" it builds the level objects with two spawn points. Otherwise it builds the menu scene fresh each time: camera, window and popup layers, `UIHelper`, a `BluetoothManager` and the `Menu` object. The `BluetoothManager` is kept across loads until a battle's end destroys it, so it has to come back with each menu load. Otherwise the second menu would be built differently from the first.

Some things change along with this. `loaded` now starts as "MainMenu", not null, so `Fight()` should wait for `loaded != "MainMenu"`. The assertion on `TotBattleBluetooth` should be relative: it should equal `WinBattleBluetooth + 1`, because a second fight follows a first win. The filtered error checks become `Assert.Empty(EngineLoop.errors)`, including in the existing non-win test.

The test then drives the real path through a `Win()` helper. The peer moves its ranger to (0,0,9) and reports health 0. Then the test waits for the `VictoryWindow`'s `Content/ContinueButton` to be active and clicks it. It waits for `BluetoothWinWindow(Clone)`, confirms the game loaded "MainMenu" again, and returns the first reward slot. This replaces both the old fight-and-fall test and the faked reward test.

The combined test should pin down several things. After the first win, `WinBattleBluetooth` and `countEnemy()` are both 1. The slot reads "CLAIM" and the next one reads "2 WIN". Claiming gives "Congratulations! You got Strawberry", one Strawberry, a "CLAIMED" label and a disabled button. After a save, `Restart()` and closing the old peer, a second win over the same friend brings the counts to 2 wins and 1 enemy. The slot stays "CLAIMED", the next stays "2 WIN", and storage still holds a single Strawberry. The test should assert that there are no errors along the way.